The MI lookup data-access class cannot be compiled or exercised on its own. It imports namespaces for its lookup interface and shared helpers that probably no longer resolve. It should build cleanly so that insurer, stored-procedure and paged lookups can be run and covered by tests.

The lookup class in SQLServerDAL.VMGold.MI currently imports IDAL.VMGold.MI.LookUpDAL, Shared.CommonLibrary, SQLServerDAL.VMGold.MI.CommonLib and Shared.VMGold.MI.Common. I am placing the lookup interface, ILookUpDAL, in IDAL.VMGold.MI. The CommonLib helper, which builds the temp table, I am placing as an internal class directly in SQLServerDAL.VMGold.MI. That is the class's own namespace, so it needs no using at all. I could recreate the old nested namespaces instead, but a flat layout is simpler and matches how the callers reference these types. Shared.CommonLibrary and Shared.VMGold.MI.Common look unused here, but I still need to confirm that nothing in the class depends on them. I also need to check how the class refers to ILookUpDAL, since IDAL.VMGold.MI is not an enclosing namespace. A sibling file drops the same LookUpDAL import.

Tests should pin three behaviours. INSU_MAST with ShowLic true should return only the non-LIC insurers. RE_INSURER should go through its stored procedure with UserID. LookUpInsurer should fill #TempLookup from the SelectedView and return one page plus a total-row table. CreateTempTable drops any existing temp table before creating it, so repeated paged calls on the same connection should still work.